The local names used when several files or folders are bundled into one "multiFiles" archive end in a trailing underscore and reuse the "newFileName" wording from elsewhere. That makes the method hard to read. They should get clear, descriptive names, and behaviour must not change.

When more than one file or folder is selected, this method builds a base path by combining dataDir with "multiFiles". It appends ".zip", and while that file exists it tries "multiFiles (j).zip" with j counting up from 1. It then calls ZipFiles with the first free name. The locals are called newFileNameWithoutExt_ and outputZipFile_. The trailing underscores look like they were added only to avoid a clash with similar names used earlier in the method, probably in the single-folder branch, though I still need to check that. It's unclear whether they carry any other meaning. Either way, they make this branch harder to follow.

I'll rename them to multiFilesNameWithoutExt and multiFilesZipFile. That says what they hold and still keeps them apart from the other names. I am not merging this branch with the single-folder numbering loop; that would be a bigger refactor than a rename. Nothing else references these locals, so no other code changes. The output paths and the numbering order must stay exactly the same. An existing or new test that checks the first free "multiFiles (n).zip" name should still pass unchanged.